The headless scene built for the tests and console runner is missing several parts of the game that the other scripts expect to find. The camera view has no food, civilian, remote bomb or rocket. The item holder does not follow the device compass. The map screen has no compass. The game message has no blur behind it. Their scripts never run, so there is no way to see or test that they behave. Each of these should sit on its proper screen and actually run, without getting in the way of the zombie waves.

Today the scene builder gives each plain screen a Menu button and nothing else. The camera screen it builds has an ItemHolder with the main camera, barricades 5 m out below the line of fire, and a Menu button. The game message root gets only its controller and a canvas of message panels. So CompasRotate, DroidOrientation, FoodController, Billboard, CivilianController, remotebomb, rocket and BlurShader are never attached, and none of their behaviour can be exercised.

I plan to add them where they belong. The Map screen gets a Compass child carrying CompasRotate. DroidOrientation goes on ItemHolder so the view turns with the compass heading. On the camera screen, I'll place the food, civilian, remote bomb and rocket with a small helper, part, which puts an object 4 m out at a given bearing and rotates it to face away from the player. I'm choosing bearings of 60, -60, 120 and 180 because the waves walk in between -30 and 30, so these objects stay out of the zombies' path and out of the line of fire.

Component order matters on the food. Billboard has to be added before FoodController so it updates first, and the food's spin then adds to the turn the billboard sets. The civilian gets an Animator that borrows the zombie prefab's controller, which is probably what lets it play the death clip. The remote bomb and the rocket both need an explosion, so I'll make an Explosion object under prefabs and pass it to both. The rocket also needs a Rigidbody and a collider so it flies away and is eventually gone. The blur has a pitfall: it can't go under the canvas, because every child of the canvas counts as a message panel. So it goes under the message root, before the canvas, as an Image with BlurShader.

Outside this file, the harness needs a way to set the compass heading and a look command that reports an object's position, heading, active state and animator clip. A test should check several things. With a compass of 90, ItemHolder turns to heading 90 and the Compass stays inactive off its screen. The food turns steadily. Detonating the bomb kills the civilian with the death clip, leaves the bomb gone, and spawns the explosion at the bomb's spot. The blur image uses the expected shader. The rocket starts at heading 180 and is gone a few seconds later. Finally, the compass on the Map screen reads 90.